There is no test showing that a file send stops when the registered cancel callback answers true. Cancellation should abort the upload with the failure code, report that same code once through the error callback, and leave the printer idle. That way a user's cancel is honored and the printer is not stuck mid-job.

The driver tests cover device choice and the access-point listing, but nothing checks how SendPrintFile behaves once a send-data cancel callback is registered. Whether the wrapper actually polls that delegate during a transfer, and what it does when the delegate returns true, still needs a look in the wrapper. I want a test that pins the contract from the outside. It registers a cancel delegate that always answers true and an error delegate that records the codes it receives. It chooses device 0, 0 and sends an empty temp file, deleted in a finally block.

The test asserts three things. First, SendPrintFile returns ConncetError.FCMD_FAILED. Second, the error callback fires exactly once with that code, and not zero times or twice. Third, GetPrinterStatus reports PrinterStatus.IDLE afterwards, so a cancelled job does not leave the printer marked as busy. If the wrapper fails any of these, I fix the wrapper and keep the test as written.